The crafting handler in this actor still refers to the two party members by their old MemberType names. Those no longer match the renamed enum members. It should use the current names so the project builds and each role still takes its crafting path.

HandlePlayerCraft picks the acting player from the role. If role is the Anling member it uses CharacterService.GetAnling(); otherwise it uses GetCody(). It then switches on the role. For the Anling case, when the main player matches the role, it plants with the recipe id and returns Success. For the Cody case it runs Cody's skill checks, which differ between fish cages and plant plots, before any planting. The only thing wrong is the identifiers: the enum members have been renamed, so MemberType.Anling and MemberType.Cody no longer resolve. I am swapping in the renamed members, 安邻 and 科迪, and leaving the logic untouched. Adding aliases for the old names would only blur which name is canonical.

Other files touched in this rename spell the members in several different ways: ANLING and CODY, AnLing alongside Cody, and Antling. Those need a look against the actual enum, because they probably cannot all compile. A test should cover two things. First, the project builds. Second, crafting routes correctly for each role: Anling as the main player plants and succeeds, and a Cody craft still reaches the fish-cage or plot skill checks.